The tile size and screen dimensions are written as bare numbers all over the GUI, entity and scene code. The 16-pixel tile shows up as a literal "16" in window layout, hitboxes and camera maths, and the 480×270 screen is typed out by hand in overlays. That makes the code hard to read, because some 16s are tiles and some are plain pixel offsets. It also makes any change to resolution or tile size error-prone. I want these layout and position calculations to use the engine's shared tile and screen dimensions, with no change to what appears on screen.

In this window's render code, the save-card position, the Randomize/Cancel label positions, and the option-row bounds all turn Rect.Width and Rect.Height from tiles to pixels by multiplying by a literal 16. The option rows span seven tiles on each side of the centre, also written as 7 * 16. The meaning comes only from comments like "Window sizes are in 16-pixel tiles". Any future change to tile size would mean hunting down every 16 and deciding which ones are tiles. I'm replacing the tile multiplications with Core.TileSize, the same constant the sibling GUI, entity and scene code is moving to, along with Core.ScreenWidth and Core.ScreenHeight for the 480 and 270 literals.

I have to be selective. Not every 16 here is a tile. The "- 16" that puts the save card 16 pixels above the bottom edge is a pixel margin, and the 64-pixel insets for optionLeft and cancelLeft are pixel offsets too. Those stay as they are. Touching them would mix concepts the constant is meant to separate. The same care applies elsewhere. In GetWallStickBox the divisions by 16d and the 1/16d strip height in RectangleF.FromLTRB may also be tile conversions, but I'll decide each one on its meaning and not blindly. The comments mentioning "16-pixel tiles" and "224 pixels wide" still hold at the current value, so I'll leave them, though they'd drift if the tile size changed.

Since Core.TileSize is 16, behaviour should be identical. Integer arithmetic is unchanged, as long as the constant is an int, which I should confirm. Otherwise Rect.Width * Core.TileSize / 2 could stop truncating the same way before Calc.Floor. A useful test renders this window, and ideally the pause and stage-clear overlays, checking that the save card, labels and option rows land at the same pixel coordinates as before. A unit check on MeleeAttackInst.TranslateHurtbox and Oni.GetHitbox for fixed inputs would pin the world-space conversions too.